Right now any logged-in manager can open a notice's attachment editing page and change its files, even for notices someone else published. Only the manager who published the notice, or a super administrator (超级管理员), should be able to change those attachments. Everyone else should be turned away.

Today `Page_Load` fills the file list from the notice, stores it in `ViewState["Files"]` and binds the repeater. It never checks who is asking, so any session that reaches the page can edit. I want to add an ownership check after the first-load block so it runs on postbacks too, and a direct upload or delete request gets caught as well. The check takes the `Mg` from `Session["mg"]` and loads the notice through `NoticeBLL.SelectNotice(LbId.Text)`. If the manager is not a 超级管理员 and their `MgId` does not match the row's `managerid`, the page alerts and redirects to LNotice.aspx, then ends the response. `Mg` and `DataSetInfo` need the `GARTATRO.Model` import. I am reusing the existing BLL lookup rather than adding a new query. The rank comparison follows the plain string match the code already uses.

There are edge cases. If the lookup returns an exception or no rows, the check lets the request through, so I am keeping the page's current behaviour in that case. A null `Session["mg"]` would throw here, so I still need to confirm that login is enforced before this page runs. `LbId.Text` must already hold the notice id by this point, including on postbacks.

Tests should cover three cases. A non-owner ordinary manager is redirected on both the first load and a postback. The publisher can edit. A super administrator can edit any notice.